The print tests duplicate their socket plumbing. Several tests in the print test area each build a loopback TcpListener by hand, start a task that accepts one client and copies its bytes into memory, and then stop the listener. Others open and close a listener only to get a port that will refuse connections, and each does this in its own private way. This copying makes the tests longer and harder to read, and any fix to the fake-printer behaviour has to be made in every copy. The wanted outcome is that these tests share a single fake network printer and a single way to get a free port, and that their behaviour does not change.

Right now the NetPrinter test that sends a kitchen slip and the PrintBuilder test for kitchen slips both start a TcpListener on port 0 themselves. Each runs a Task that accepts one TcpClient and copies its stream into a MemoryStream, and reads the port from LocalEndpoint. The refused-connection test, and a private Refused helper in the other file, start and stop a listener only to take its port number. Meanwhile BackOfficeTest already has a FreePort helper that does this, but it is protected static, so the print tests cannot reach it.

I'll add a small internal sealed PrinterSocket class in MelveLor.Tests.Print. Its constructor starts the listener and the receive task, and it exposes Port, a Task<byte[]> Received, and Stop. The tests then keep their current shape: they wait up to 5000 ms with Task.WhenAny, call Stop, and compare the bytes. That keeps the assertions exactly as strict as they are now. I'll widen FreePort from protected to internal rather than copy it again, and I'll delete Refused. I also considered putting the fake printer on BackOfficeTest, but these tests do not derive from it, so a separate class is cleaner. With the plumbing gone, the System.IO and System.Net.Sockets usings become unused in this file. In the other file, System.Net and System.Net.Sockets go.

The receive task starts in the constructor, after Start, so it is listening before the code under test connects. It finishes only when the sender closes the connection, which is why the tests bound the wait with a timeout. FreePort has the usual race where the port could be reused before it is dialled, but that risk exists today as well. The existing assertions stay the same: the two copies of the bytes arrive in order, the stored Success count is 2, and the decoded text contains 宫保鸡丁.